Saving any change to an aircraft deletes its [exits] section from aircraft.cfg whenever the form's exit fields are empty, even when the user never touched the exits. That happens when the exits were never loaded, and real exit data is lost. Exits should be removed only when the user clears them.

When the exits are saved, the branch before this one handles a form that still has exit data. The final Else handles the case where every exit field on the form is empty, and it calls Ini_Write with Nothing to drop the whole "exits" section. An empty form does not mean the user cleared anything. The fields also stay blank when the exits were never read in: a duplicate or other-case [exits] section, or a ship. In those cases a save made for an unrelated edit, such as a title, silently wipes the exits in the file.

I want the delete to run only when the exits were actually edited. So I turn the Else into an ElseIf on IsDirty_General_Section_Name.Contains("Exits"). This reuses the dirty tracking that already exists. The alternative is to re-read the file and compare, which would mean a second parser for the odd [exits] cases. I still need to confirm that every exit control's change handler adds "Exits" to that collection; if one does not, clearing exits there would never be saved. I also update the comment. A test should load a cfg with a duplicate [exits] section, change only the title, save, and check that the exits are still there. It should then clear the exits, save, and check that the section is gone.